The watcher window's progress tab still refers to enumeration members by an older, prefixed naming style, such as the graph usage, curve type, number-format usage, goal type, statistic and analysis type values. The other parts of the same window class are being moved to the current, plain names. This part is now out of step and will not build against the shared enums. It should use the same names as the rest of the window, with no change in behaviour. The standard and efficient-frontier paths, date scaling, axis formats and graph titles must all work as they do today.

The progress tab code creates two LineGraph objects, m_GraphAllTrials and m_GraphEfficientFrontier. It picks the EF graph title according to whether the runtime goal is a target goal. It turns on Y and X axis date scaling unless the target statistic is standard deviation or VaR. It sets Excel number formats for the Y axes and for the EF X axis. It branches on the analysis type: the standard path goes one way and everything else goes to the EF path. It adds line curves to both graphs. Every one of these decisions reads an enum member with the old prefixed spelling: xiGraphX_Generic, xoTarget, xoStdDevOfStat, xoVaROfStat, xiNFPoint0, xiNFEfficientFrontierXAxis, xoAnalysisTypeOptimize and xiLine.

The rest of OptWatcherWindow is moving to plain names: GraphUsage.Normal, OptimizerGoalType.TargetValue, OptimizerAnalysisType.Standard, NumberFormatUsage.StatisticYDimensioned, CurveType.LineCurve and OptimizerEngine.GeneticAlgorithm. Leaving this partial file on the old spelling probably means it no longer compiles, or it compares against values that mean something different. I will rename each reference to its current counterpart. I won't add aliases or local constants that keep the old names alive. Aliases would give the same class two vocabularies, and the next reader would have to check that they really map to the same values.

The mapping has to preserve meaning, not just compile. The generic graph usage becomes Normal. The target goal becomes TargetValue. The "optimize" analysis type becomes Standard. This keeps ProgressTab_InitializeAfterFirstTrial, ProgressTab_UpdateProgressStepInfo and the update routine sending standard runs to the _Standard routines and everything else to the EF ones. The Y-axis format slot becomes StatisticYDimensioned, and the EF X-axis slot becomes StatisticXDimensioned. The plain line curve becomes LineCurve.

The statistics need the most care. The comments say std-dev and VaR are excluded from date scaling, so those Y values are plotted as plain numbers even when the target cells hold dates. Standard deviation maps to StdDeviation. For VaR, I believe the current enum expresses it as Percentile, since VaR is a percentile of the distribution. I still need to confirm in the enum definition that Percentile is the member that covers VaR. If it is not, dates would be wrongly turned on or off for one statistic on both the Y axes and the last-trials X axis. I should also check that no other member now covers VaR-like statistics and belongs in the same exclusion.

The control flow stays as it is. That includes the order of graph creation, the exclusion condition written with Or inside Not, the Y-axis format taken from TargetFormatter, the EF X-axis format argument (first minus last constraining value, which can be negative), and the Curves.Count = 0 check that adds a curve only once. Only the identifiers change. Other places in the project that still use the old spellings, such as Select Case blocks, settings code or resource lookups keyed on enum names, still need a search before I consider the rename complete.

Beyond a clean build, tests should cover several behaviours. A standard run must still update the last-trials progress graph and skip the EF routines, and an EF run must do the reverse. With date-valued targets, the standard deviation and percentile statistics must leave DateScaling off, while other statistics turn it on. A target-goal EF run must show the target description in the title. The EF X axis must receive the constrained-cell number format. Each graph must end up with exactly one line curve created on first update and reused afterwards, apart from the per-constraining-value curves that FormProgressEF adds to the progress graph.